In the grid setup loop that builds the table's columns, the tuple elements are deconstructed into single letters (c, d, f), so it is hard to tell which one is the mapping name, which is the header text and which is the width. Give them meaningful names so the loop reads clearly, without changing behaviour.

The loop over colonnes takes each tuple apart as c, d and f. It builds a GridTextColumn with MappingName from c and HeaderText from d. It then uses f as a fixed Width when it is greater than zero, and otherwise sets AutoSizeColumnsMode.Fill. The comment about the units table (UNITE at 90, LIBELLE at 0 filling the rest) explains the width rule, but a reader still has to work out that f is the width and d is the header label. I'm renaming the deconstructed variables to colonne, texte and largeur, which fit the French naming used nearby.

I'm keeping the tuple deconstruction rather than switching to item access. Deconstruction names are local, so the tuple's declared type, if it has element names, and all callers stay as they are. Nothing outside the loop body needs to change. The condition stays strictly greater than zero, so a width of 0, or a negative one, still means fill. Since the behaviour is identical, existing grid layout checks are enough. A check that a zero width still gives Fill would confirm the renamed branch.